Two routines in the shared tool class are hard to read because of their local variable names. The daily claim code keeps tomorrow's midnight in a variable called `now`. The batch lottery draw uses `r`, `rr`, `tt`, `i` and `ii`, and `i` holds the random roll, not a loop index. This makes the weight-walking logic easy to misread and risky to edit. The names should say what each value is. Behaviour must stay exactly the same: the same reward selection, fallback, task checks, analytics calls and the next claim time string.

The claim routine computes the next allowed claim time. It adds one day to `DateTime.Now`, rebuilds that date at 00:00:00, and stores its `ToString()` in `GameCache.user.nextrankTime`. The variable is named `now` even though, after the first line, it never holds the current time. The comment above it already explains the intent, a claim at 15:30 opening the next one at midnight. The name contradicts that comment, so I want it to read as `tomorrow`.

The lottery routine is worse. It allocates an array `r` of `count` entries and loops with `tt`. Each iteration builds `rr`, draws `i = random.Next(0, 10001)`, and walks `GameData.lotteryYF` with `ii`, subtracting each `gailv` until `i` drops below zero. Because `i` is the conventional name for a loop counter but here is the roll, while the real counters are `tt` and `ii`, a reader can easily mix up the index and the remaining weight. That is the whole cause of the trouble: the logic is fine, but the names hide it.

I am only renaming. The array becomes `rewards`, the outer counter `i`, the per-draw reward `reward`, the roll `roll`, and the inner counter `j`. Reusing `i` for the outer counter only works because the roll no longer takes that name, so I rename everything in the loop together. I could also pull the weight walk into its own helper, or restructure the fallback. But that would change more surface than the readability problem calls for and would make review harder. A pure rename keeps it obviously behaviour-preserving. The existing comments describe the roll range, the worked example of 5000/3000/2000 weights, and the fallback to the first entry. They stay valid under the new names, so I leave them alone.

Edge cases to keep intact are all about ordering and bounds, not names. The roll remains 0..10000 inclusive, and the comparison remains strictly `< 0`. The fallback still triggers when no entry consumed the roll, and it still uses index 0. `count <= 0` still returns null before anything is allocated. The per-item calls must keep their order: `CheckTasks` with `TavernGetItem`, the special `30007` bonus, `AddItem`, the item-name bonus guarded by `ContainsKey`, `CheckGet`, and the debug line. After the loop the batch-level `TaskType.Tarven` check and the `nowData` assignment follow as before. I must make sure every former use of `rr` and `r` inside this method is renamed. A missed one would either fail to compile or silently bind to something else. The claim routine's own `r`, which is its reward, is a separate local in a different method and stays as it is.

Nothing outside these two methods should need to change, since all the renamed identifiers are locals. `random` is probably a shared static field, and it keeps its name. `nowData` is a field that callers read, so it keeps its name too.

For tests, the useful check is equivalence. With a seeded `random` and a fixed `lotteryYF` table, the routine should return the same codes and counts in the same order as before. That should hold for a roll landing exactly on a weight boundary, and for a table whose weights sum below 10001 so the fallback fires. Checking `nowData` against the returned array covers the tail of the method. For the claim path, a test should assert that `nextrankTime` equals the `ToString()` of the next local midnight.